Two tests in the student-search form suite check more than one behaviour at once. The generation test mixes single-year selection with the min/max range, and the inactive-enrollments test also covers the case where careers are predefined. Each test should check one behaviour and be named after it, so that a failure points at its cause.

In its current form, LaGeneracionUnaOUnRangoEnCualquierOrden first picks "2018" in comboBoxGeneracion and expects "3" from BuscaNombre(""). Only then does it check radioButtonRangoDeGeneraciones and choose a reversed range, 2018 to 2015. LasInscripcionesInactivasSoloConCarrerasPredefinidas has two ConForma blocks. The first expects one result, with key 190011. The second runs with "LAD~" and expects comboBoxCarrera to list "Todas Permitidas" and "Administracion", then expects two results with keys 190011 and 160010. Each name describes two scenarios, so a failure does not say which one broke.

I will narrow each test to one scenario and rename it to match. The generation test keeps only the range part, with the bounds in either order, and becomes ElRangoDeGeneracionesEnCualquierOrden. The inscriptions test keeps the block without predefined careers and becomes SinCarrerasPredefinidasSoloLasInscripcionesActivas. Deleting the single-year and "LAD~" assertions drops their coverage from these tests. Before I cut them, I still need to check whether other tests in the file cover those scenarios, and if not, move them into their own focused tests.